The file-picker handlers in CardsSingle store the selected paths in a local variable named `File`, which reads like the `File` class and hides it inside those methods. Please give it a descriptive name so the code is clearer and behaves exactly as before.

In two places CardsSingle calls StandaloneFileBrowser.OpenFilePanel with a single-selection flag and keeps the returned string array in a local called `File`. The first handler then passes that array to LoadImg1 for each active entry in Games, using that entry's first TMP_InputField. The second passes it straight to LoadImg1 with `temp`. Naming a local `File` clashes with the familiar System.IO.File type. Inside these methods any later use of `File.Something` would bind to the array rather than the class, and the name misleads readers about what it holds.

I am renaming both locals to `paths`, because the value is a set of chosen paths. I am only renaming, so the OpenFilePanel arguments and the calls to LoadImg1 stay the same. Each variable is local to its own block, so nothing else needs to change. A quick check is that picking an image through either handler still fills the expected input field, and that cancelling the dialog behaves as it did before.